Photo title and date-taken properties come back empty for images that do carry that metadata, because they are read from a loaded image object that does not expose it. They should report the embedded title and capture date. The format property should not depend on metadata being present.

Today the Title and DateTaken getters check that `_image` and `_image.Metadata` are non-null, then cast `_image.Metadata` to `BitmapMetadata`. The image object probably does not carry the file's metadata, so the metadata check fails or yields nothing and the getters fall to their else branch. The class also holds a `_decoder`, and its first frame exposes the decoded metadata. I want to read Title and DateTaken from `_decoder.Frames[0].Metadata` instead, guarding on `_decoder` being non-null and that frame's metadata being non-null. The format getter only needs `_image.Format`, so it should check just `_image` rather than also requiring metadata. That way format is reported even when metadata is missing.

Edge cases: a decoder with zero frames would throw on `Frames[0]`, so I still need to check how `_decoder` is set up. Metadata that is not a `BitmapMetadata` makes the `as` cast yield null, and the property access would then throw. Tests should load a photo with an embedded title and capture date and assert both values come back. They should also assert that a file without metadata still reports its format.